The log overlay keeps a local variable named `halfScreenWidth`, but it holds the full `Screen.width`, and the comment next to it says labels use the full screen width. Anyone reading the drawing code could think entries are clipped to half the screen. The name should match the value it holds. Drawing behaviour must stay exactly the same.

In the overlay's drawing method, `halfScreenWidth` is assigned `Screen.width` with no halving. It is used twice: as the wrap width passed to `GUI.skin.label.CalcHeight` for each entry in `m_GUILog`, and as the width of the `Rect` handed to `GUI.Label`. The comment above it already says labels span the full screen width, so the value and the comment agree and only the name is wrong. Dividing by two to match the name would shrink the labels and change the wrapped heights, so that is not what I want. Renaming to `screenWidth` is the right fix.

The variable is local to the method and used only in these two places, so renaming it changes no behaviour. Height calculation and label width keep using the same value, which keeps the wrapping consistent with the drawn rectangle. No other file needs changes. There is nothing new to test, because the rendered output stays identical. A quick visual check that entries still stack from the bottom at full width is enough.